In ComboService's LogicProximity, the variable holding the car already tracked on a side is called nearCarFake and is then copied into a second local just to read its position. The name is misleading and the alias adds noise. The method should read clearly, with behaviour unchanged.

LogicProximity first tries carDirection.TryGetValue for the given direction into nearCarFake. If nothing is tracked there, it casts for a new car via GetNearCar and skips any that are in oldNears. If the stored value is null, it removes the entry and returns. Otherwise, when the ray no longer finds a car, it checks whether the tracked car has fallen behind along z. That path copies nearCarFake into a local nearCar, which reuses the name of the freshly detected car in the other branch. The "Fake" suffix says nothing about the value's role, which is the car currently tracked on that side.

I'll rename it to trackedCar and read the z position straight from it, dropping the alias. This is a pure rename, so the null check, the removal from carDirection and the isBackCar comparison stay logically identical. Since nothing observable changes, any existing behavioural tests of proximity combos should pass as before. No other file can depend on the old local name, since it is local to LogicProximity.